The scene-building code has two separate helpers that set a private inspector field on a component by name. One lives at file level and is named differently from the other, which is a local function inside Menu(). They also search for fields with different binding flags. Anyone wiring up a new scene has to know which helper is in scope and how it behaves. I want one way, used everywhere, to assign serialized fields across all the Scenes builders, so the wiring reads the same in every scene and there is only one place to fix or extend.

Right now this part of Scenes defines a static Serialized(o, field, value). It looks up the field by name with Public, NonPublic and Instance flags and sets it. It is used to wire GK_map's xing, renwu, dg and dg_ND, ZhanJi's zhanji_windows, zhanji_renwu_ui, lujing, button_you, yinbi and jinbi, and youbian's hy. Menu() in another partial file does the same job through a local function, Inspector, which searches only NonPublic | Instance. So the project has two names for one idea, and they do not quite agree on which fields they can reach.

I plan to drop both and route every call through a single Inspector on the partial class Scenes, so the name already familiar from Menu() becomes the shared one. Keeping Serialized as the shared name would also work. But Inspector says better what is being filled, namely fields normally set in the inspector, and it matches what Menu() already calls. The call sites keep their arguments, so the order of wiring and the later Fill(m), Fill(z) and Dropdown setup are unaffected. Once the shared helper exists, the local one in Menu() must go; otherwise it would shadow the shared one and the duplication would remain.

The main risk is the binding flags. Serialized accepted public fields too, while Menu()'s local version did not. Before relying on it, I still need to check which flags the shared Inspector uses. If it covers only non-public fields, any public field among those I set here would make GetField return null and throw a NullReferenceException. That exception would not say which field was missing. Public fields such as zj_rw are already assigned directly, which suggests the named ones are private, but I should confirm each of them, including hy on youbian and the GK_map list fields. The reflection reads of Dropdown_nandu and the youbian panel fields stay as they are.

A test should build the GK_map, ZhanJi and youbian scenes and also Menu(). It should then assert that every field set through the helper is non-null and refers to the object created for it, such as lujing being the win child's RectTransform. That pins down that the renamed, shared helper still reaches the same fields.